Tidy up small readability problems in the terrain composer save code. A stray double semicolon sits after a square-index assignment, and find_terrain_by_name keeps the terrain's name in a variable called terrain_split, which suggests a split that never happens. Behaviour must stay the same.

In the square-clamping branch, the assignment that copies square2x into square4x ends with ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo or a half-deleted line, so I am removing it. In find_terrain_by_name, the local holds terrain.name and is compared against each terrains[i].terrain.name. Calling it terrain_split is misleading because no splitting takes place. I am renaming it terrain_name. The loop, the null check on terrains[i].terrain, and the -1 return all stay exactly as they are.

I am not touching the logic. Both edits are local and have no effect at runtime. The same cleanup is happening in the other partial-class files: double semicolons, a typo in get_teraain_resolution, and names like zz and steepness. Keeping this file consistent with them is enough. No test needs to change. A quick compile, plus a check that find_terrain_by_name still returns the first index whose terrain name matches, is sufficient.